A PKCS#12 X.509 certificate bag can only be built by decoding an existing bag, and its OID field is never assigned. Writing a keystore therefore cannot add a certificate bag carrying its correct bag-type OID. Callers need to create a certificate bag directly from a java.security.cert.X509Certificate.

Today PKCS12X509CertBag declares OID as a static readonly string with no value. Anything that passes OID to the base constructor, or compares against it, gets null. The only construction path decodes bag content into an X509CertificateImpl and wraps failures in PKCS12Exception. I assign the x509Certificate bag type, 1.2.840.113549.1.9.22.1, to OID. That matches how the CRL bag's OID (…9.23.1) and the CRMF control OIDs are being given literal values. Then I add a constructor that takes a java.security.cert.X509Certificate and calls base(X509_CERT, OID).

For the conversion I reuse new X509CertificateImpl(cert). It probably copies an existing implementation or re-decodes the encoding of a foreign one. I rather not keep the caller's object as is, because the rest of the class expects an X509CertificateImpl. Its X509Exception is wrapped in PKCS12Exception with the same "Error decoding certificate" message as the reading path, so callers handle both paths the same way. A null certificate probably fails inside X509CertificateImpl and still needs a look. Tests should check that OID is non-null and equals that value, and that getX509Certificate returns a certificate equal to the one passed in. They should also check that a certificate X509CertificateImpl cannot read surfaces as PKCS12Exception.